The item model code identifies item categories and the storage-box layer by bare numbers: scriptType 25, 14, 15 and 1, and layer 9. Readers have to guess what each number means, and the values can drift from the project's shared definitions. Some local names are also confusing. The redundant-data save loop uses `jsonArr2` and `json2`. The archive lookup by id names an `ItemArchiveData` variable `itemData`, which produces `itemData.itemData.id`. The goal is code that says what it means, so tyre, clothing, shoes, character and storage-box checks are readable. Save output and lookup results must not change.

Several lookups in the model scan `itemConfig` and match on `scriptType` before comparing a specific id. The tyre lookup checks 25 against `tyreId`. The tops and pants lookups check 14 against `topsId` and `pantsId`. The shoes lookup checks 15 against `shoesId`. The save routine sends an item to the storage-box archive when its `archiveData.layer` is 9, when its `scriptType` is 1, or when `ParentIsCharacter()` is true. Otherwise the item goes to the per-map array. None of these numbers is named at the point of use. The existing comments restate the numbers instead of explaining them.

The project probably already has shared constants for these values: an `ItemScriptTypeConst` class in the `Game.Const` namespace, and a `GameConst` holding layer values. No other file changes with this edit, so I will refer to them rather than define local ones. Local constants would be a second source of truth for the same numbers. Before switching, I need to confirm a few things. `TYRE` must be 25, `CLOTHING` 14, `SHOES` 15 and `CHARACTER` 1. `GameConst.LAYER_STORAGE_BOX` must be 9, and `GameConst` must resolve through the usings in this file. If any of these differs, the storage-box routing or a lookup would silently change, and that is the main risk here. I also need to check that adding `using Game.Const` causes no name ambiguity with types from `Game.Core`, `Game.Manager` or `Game.Utils`.

The renames only affect readability. In the redundant-data block, `jsonArr2` and `json2` become `redundantArr` and `redundantJson`. That makes it clear this array is the redundant-data payload, kept apart from `jsonArr` and `sbJsonArr`. The keys `index`, `type` and `relateIndex`, the `(int)` cast on `type`, and the call to `SaveManager.Instance.SetRedundantData` stay the same. In the id lookup over `itemArchiveData`, the loop variable is typed `ItemArchiveData` but named `itemData`, which collides visually with the `itemData` field it reads. Renaming it to `archiveData` fixes that. I should check that `archiveData` does not shadow a field or parameter in that method's scope. The return value and the null fallback stay as they are.

Clothing is worth a note. Tops and pants share one script type, so both lookups must use the same `CLOTHING` constant. They remain separated only by which id field they compare. The comment above the tyre check still mentions 25. I can leave it, but it is now redundant with the constant name.

A test should fix the behaviour in place rather than the names. Given a config with items of each script type, each lookup must return the same `ItemData` for a given tyre, tops, pants or shoes id as before. Within a script type, the first match should still win. On save, an item on layer 9 must still land in the storage-box archive. So must an item whose script type is character, and a child of a character. An ordinary item must go to the map archive. The redundant-data JSON string must be identical to the output before the change.